Two bugs in the tab strip. When it is scrolled, tabs before the first visible one are hidden but still take up width, so the visible run does not start at the left edge. Also, after the children are rebuilt, the selected tab keeps pointing at a stale control.

In the layout loop, every child outside the visible run gets Visibility.Hidden. A horizontal StackPanel still reserves width for Hidden children, so the scrolled-past tabs leave a gap, and the existing comment's claim that the run starts at the left edge is wrong. I'll collapse children whose index is below firstVisibleChildIndex + scroll, so they take no space, and keep Hidden for those past the end. Collapsing everything would also work visually, but Hidden after the run seems meant to preserve layout there, so I only change the leading side. The other view plugin has the same loop with startIndex + scroll and needs the same fix.

When matching the selection after a refresh, the code only checks Any() by AppId. SelectedChild then keeps the old object. I'll reassign it with FirstOrDefault and base selectSelectedChild on whether it is non-null. Tests should check that the first visible tab sits at x = 0 after scrolling, and that SelectedChild is the new instance after a refresh.